The renderer's methods for drawing batches of rotated text and for reading the current clip rectangle have unreadable names. Call sites in the charting code use them next to readable ones such as SetClipRect, which makes the save-clip, draw-text, restore-clip blocks hard to follow and hard to review. These two calls should read as what they do wherever they appear. The charts must draw exactly as they do now.

In this file the axis label drawing builds lists of text items, such as ls_rd_list and aXLScissorRects. When useRenderingEngine is set, it hands each list to m_rd.xwzdb with false as the second argument. Near the end, the engine path saves the renderer's rectangle via m_rd.xwzea, clears it with SetClipRect(RectangleRD.Empty), draws the scissor-rect list, and restores the saved rectangle. The logic is correct. The problem is that xwzdb and xwzea say nothing about what they do, while the SetClipRect calls right beside them are readable. So the pairing of get, clear, draw and restore is easy to misread. I am renaming them on the renderer to DrawRotatedStringBatch and GetClipRect. GetClipRect mirrors SetClipRect. I am keeping the signatures and arguments unchanged rather than wrapping the old names, so there is only one name to search for.

A rename like this only compiles if every caller moves with it. The title, label, band-title and 3D-title code elsewhere use the same calls, and the same cleanup reaches other opaque renderer members such as GetDirectX, SetRenderState and PrepareFor3D. Any remaining references to the old names, including comments that still mention xwzdb, probably need a look. Nothing about behaviour changes: the clip save and restore order and the false flag stay as they are. The build passing is the main check. A rendering comparison of axis labels, with useRenderingEngine on and off, should show identical output.